When I finish a square measurement with the closing click, the finished square does not match where I clicked. Its corners are left from the previous frame instead of the final mouse position. The stored square should match the user's last click.

In UpdateSquareInput, a left click that is not over the UI either places a node or, in the else branch, calls StopRecording and returns at once. That early return skips the rest of the method, where the corners of m_currMeasurement are recomputed for this frame. That includes node 3, which is built from a temporary vector whose z comes from node 0. So the square is frozen with corner positions from the previous frame, and any mouse movement since then is lost.

My fix is to keep the decision but delay the action. In the else branch I only set a local flag. The corner update then runs as normal, and StopRecording is called at the very end of the method. I prefer this to copying the corner logic into the else branch, because a second copy could drift apart from the first. The order also matters: StopRecording probably releases or clears m_currMeasurement, so it has to run after the corner code, not before. I still need to check whether StopRecording depends on the nodes being final or changes state that the update block reads.

A test should close a square with a click at a position different from the previous frame. It should then check that node 3, and the other corners, reflect that last click. It should also check that recording has stopped afterwards.